When the server answers with a 409 Conflict whose body can't be read as a conflict message, for example an empty body, the user sees no alert at all. The fallback error message should appear in that case, so a conflict is never silently swallowed.

In the Conflict branch of the Flurl exception handling, `exceptionResponse` is assigned from `await ParseErrorCodes(flurlException)`, and nothing catches a failure there. The existing comment says as much: a parse failure ends this inner stream without an alert. So a 409 with no body, or with a body that isn't a ConflictMessage, throws out of the handler. The user gets nothing, when they should get the generic fallback text that `exceptionResponse` presumably already holds before this branch.

My fix is to wrap only the `ParseErrorCodes` call in a try/catch that swallows the exception, leaving the fallback value in place. I'm not changing the BadRequest and InternalServerError branch, and I'm not changing how `ParseErrorCodes` itself behaves. Handling it locally keeps the rest of the flow unchanged. I also need to reword the comment to match the new behaviour. The conflict test should check two things: a well-formed ConflictMessage body still shows its own message, and a Conflict with no body shows "Fallback text."